The stramien code no longer builds against the database library. Its calls use member names on eWijzigStatus, eItemWaardeType and eItemWaardeStatus (Nieuw, Gewijzigd, Tekst, DefaultWaarde, and in sibling classes Int, String, Geheel, JaNee, Wijzig) that do not match the library's current names. The helpers that ensure items and composition relations also force every caller to pass a source object, usually just null. The whole stramien module should compile again and use one consistent set of enum names. Callers should be able to leave out the source argument when there is none.

This helper class ensures that database items exist. ZekerItem looks up a property item by name on the stramien object. If the item is missing, it finds or creates a definition, either in the class's item container or on the given EigenschapBron. It then makes a dependent item carrying the default value. ZekerOpbouwRelatie does the same for composition relations and starts each new one with an empty DhRelatie. The remaining methods build constructions and knooplijnen, cache deel-objects, and read and write the "vulling plaatsing" text. Every new or changed object is marked through eWijzigStatus, and property definitions get their type from eItemWaardeType and their status from eItemWaardeStatus.

The problem is naming, not behaviour. This file writes eWijzigStatus.Nieuw and Gewijzigd, eItemWaardeType.Tekst and eItemWaardeStatus.DefaultWaarde. Sibling classes use eItemWaardeType.Int, String, Geheel and JaNee, and eWijzigStatus.Wijzig. They cannot all be right. The library probably exposes Dh-prefixed members: DhNieuw, DhGewijzigd, DhString, DhInt, DhBool and DhVast. One construction class is even still in a VelvaVan namespace with VelvaVan-prefixed type names, while everything else lives in DhStramien. So the module has drifted across several vocabularies and cannot compile as a unit.

I will align everything on the Dh-prefixed names. The alternative would be aliases or constants that keep the old spellings alive. That would only hide the inconsistency, and there are two competing spellings each for "string" and "changed" alone. Renaming at each call site keeps every use a direct reference to the library enum. Most mappings are one-to-one: Nieuw becomes DhNieuw, Gewijzigd and Wijzig become DhGewijzigd, and Tekst and String become DhString. The one I want to check is eItemWaardeStatus.DefaultWaarde becoming DhVast. The name does not obviously say "default value", so before settling on it I should read the library's enum to confirm DhVast is the intended status for a freshly created definition.

I also want to make the last parameter of ZekerItem and ZekerOpbouwRelatie optional, defaulting to null. Many callers pass null explicitly, and null already means "use the class's item container". A default keeps those calls valid while letting new ones omit the argument. Behaviour with an explicit source object stays the same.

Beyond this file, the other stramien classes need the same renames. That covers the construction class, including its move into DhStramien with DhStramien-prefixed type names, the knooplijn-style class that reads vanx, vany, vanz and "stramien richting", and the group class that handles "sub" relations and their "plaatsing" items. Further files probably need the same treatment, so I will search the module for any remaining old enum spellings and VelvaVan references rather than trust a partial sweep.

A test should first pin down that the module builds. Behaviourally, calling ZekerItem on an object without the item should produce an item marked DhNieuw. Its definition should have the requested type, for example DhString for "vulling plaatsing", and the status chosen for new definitions. A second call should return the same item without creating another. Writing a placement and reading it back should round-trip through MaakUitString. Calling ZekerOpbouwRelatie with the source omitted should behave exactly like passing null.